When importing runs into trouble on the background worker, nothing handles it. The progress bar can stay visible, the dialog never closes, and the user is told nothing. A failed import should hide the progress bar, record the error, show a failure notice with the reason, and close the dialog as unsuccessful.

Right now the worker lambda sets ProgressBarVisibility to Visible and calls InsertWuxx. When that returns, it sets visibility back to Hidden and then, through the dispatcher, shows a WinLowerRightMsg and sets thisWindow.DialogResult = true. If InsertWuxx throws, none of that runs. The progress bar stays visible and the window stays open, and the exception escapes a worker thread, where it is probably lost or brings the app down. I want to wrap the whole body in a try/catch for Exception. In the catch I hide the progress bar and log through CommonFunctions.WriteExceptionLog with the "XYQL" tag. Then I marshal to the UI thread to show the same lower-right message window with failure text and ex.Message as the explanation, and set DialogResult = false.

Setting DialogResult still needs ShowDialog, as the existing comment says. So the false result is only valid under the same assumption the success path already relies on. Catching here and not in InsertWuxx keeps the UI reaction next to the UI code. A test should make InsertWuxx throw and then check that the progress bar is hidden, the error is logged, and DialogResult ends up false.